Asking LangManager for the goal text of an id that has no entry throws an index error instead of returning the usual "#id#" fallback and logging a missing-text error, which is what ordinary text lookups already do. A goal id missing from one language table should not break the screen that shows it. Goal text must also be covered in more than German and English: French goal wording, and one-item goals such as planting a single pot plant, should be checked as well.

GetGoalText(id) calls GetData(id) and always returns strs[1]. A real goal row carries its text in the second cell. For a missing id, GetData seems to hand back a one-cell "#id#" fallback and probably records the missing-text error, the one the test later reads from Host.Errors. Reading index 1 of that array throws. The note in the method says as much. So a missing goal id crashes, while GetText returns "#noSuchText#" for a missing id.

I'll branch on whether m_Data contains the id. If it does, I return strs[1] as now. If it doesn't, I return strs[0], the fallback's only cell. I prefer this to checking strs.Length. A length check would also hide a real goal row that was entered with one cell by mistake, and that row should still fail loudly. With the fix, the missing-goal path does what GetText does: it returns "#goalNoSuchGoal#" and leaves one logged error.

For the tests, the missing-text test should also call GetGoalText("goalNoSuchGoal") and check that it returns the fallback. It should then assert that Host.Errors holds exactly two entries in order, named noSuchText and goalNoSuchGoal. I'll pull each name out from between the quotes in the message, so the assertion doesn't depend on the full wording. The German-only test becomes a theory over de-DE and fr-FR. Each case checks the language it detects, the map button text, and a plant goal on BedE with progress 2 of 6. That covers the goal template and noun lookup in both tables. In English I'll add "Plant one pot plant" for PotA at 0 of 1. That pins the one-item form for a noun other than wood.